The "Importar XLS" form (catálogo, balanza and pólizas of one month in SAT format) cannot finish its work. Several business-layer calls it relies on still throw "not implemented". These include the post-processing of pólizas rows after a bulk insert, emptying the pólizas book, the period's catalogue and balance help tables, looking up an account's grouping code, and listing the SAT grouping codes. The import needs these to run end to end. Rows loaded in bulk must get their book columns filled in like any other book row, and the lookups must return the period's real data.

Today every member I need in CLS_PolizasSAT_BAL, CLS_CatalogoSAT_BAL, CLS_BalanzaSAT_BAL and CLS_CodAgrupadorCuentasSAT_BAL throws NotImplementedException, and each message says what it should do. The import form and the bulk DAL are being filled in alongside this file. So the first real import reaches UpdateBulk, VaciarTabla or one of the help tables and stops. I only implement what the import path needs. GetResultsForKeys, GetSimpleHelpTableForReport, UpdateCodAgrupCat, GetEntityObjectByFilterInAuditaNET and the balance-with-grouping-codes query keep throwing for now.

UpdateBulk is the real gap. Rows bulk-copied into a book skip whatever the book layer normally stamps. I take NUM_DOC as coming from the table itself, but CVE_BLOQ, FHA_ALTA and USUARIO arrive empty. I resolve the book by name with CLS_Book().GetBook and quote its HeaderTableName with CLS_BookDataset.Quote. Then one set-based UPDATE fills CVE_BLOQ with the book's Id, FHA_ALTA with NOW(), and USUARIO with gUsuario's Login, falling back to "LORVAVEX" when no user is set. The statement touches only rows where one of those values is null, zero or empty, and COALESCE/NULLIF keeps any value already present. That way a second call, or rows inserted the normal way, are left alone. I could stamp these columns inside CLS_Import_Bulk_DAL.Insert instead. But UpdateBulk already receives the book name, so the update works for any book, not just pólizas. A single statement is also far cheaper than walking thousands of rows through the book API. The doc comment says ActualFolio follows the table's folios. I still need to check that the book layer really keeps the counter in step after a bulk load. The two namespaces I reach into are spelled eBOOK and eBook, and that casing also needs a look.

VaciarTabla deletes every row of ContaNET_NewPolizasSAT, across all periods. That matches its stated purpose. It differs from the DAL's ValidateData, which deletes only the period being re-imported, and callers must not confuse the two.

The catalogue and balance help tables select the listed columns for MesPeriodo and AnioPeriodo, ordered by NumCuenta. The catalogue's NUM_DOC is aliased to Num_doc, since that is the name its callers expect. The grouping-code list reads ContaNET_CodigoAgrupadorSAT ordered by NUM_DOC. GetCodigoAgrupByNumCta returns the CodigoAgrupSAT of the matching account in the period. If the account appears more than once, ORDER BY NUM_DOC DESC LIMIT 1 picks the latest row. With no match it returns DBNull.Value rather than null, which is what the callers test for. All these queries go through SqlHelper.GetTable on the system connection string, including the DELETE and UPDATE. LIMIT and NOW() tie them to the current database dialect.

There are a few edge cases. mes comes in as a string and goes through Convert.ToInt32, so "01" and "1" both work, but a blank or non-numeric month throws. That is probably acceptable, because the form validates the period first. If GetBook returns null for an unknown book name, UpdateBulk fails on book.HeaderTableName. Callers pass fixed book names, so I leave that case alone.

Tests should pin down several behaviours. After a bulk insert, UpdateBulk fills only the missing CVE_BLOQ, FHA_ALTA and USUARIO values and keeps existing ones. A second call changes nothing. GetCodigoAgrupByNumCta returns DBNull for an unknown account and the newest row's code when duplicates exist. The help tables return only the requested period, in account order, with the expected column names, including Num_doc. VaciarTabla clears every period.